In the contact list grid, the empty fill column does not sit to the right of the real columns. Because of that, contact names look cut off or misplaced on the My List and own-PBX tabs. The fill column should come last, and the Contact column should be wide enough to show its header and every name in full.

Right now the column setup hides Sensor and then sets up the Dummy column. It gets its MinimumWidth as its width, is not sortable, and uses Fill so it takes the leftover space. The comment says it sits to the right of the real columns, but nothing makes that true. The designer adds Dummy before the bound columns, so its display position comes first, and the fill space ends up on the wrong side. The simplest fix is to give Dummy a DisplayIndex of Columns.Count - 1 right where it is configured. Reordering the columns in the designer would be more fragile, because the bound columns are created later.

There is a second cause of cut-off names. The default contact width is computed from dgvContactList.ContactGridView.Width before the screen has been laid out, so it still uses the designer's width. I'll call PerformLayout() first in that branch. A test should run through the MyList and OwnPBX tabs. For each tab it should check that the last visible column by DisplayIndex is Dummy, and that every contact cell's preferred width, plus the header's, fits within the Contact column's width.